The press back office's user and withdrawal tests barely test anything. P12 only checks that lists come back empty for a keyword that matches nobody. P13 only checks that a press without a bound WeChat account cannot withdraw. None of them show that a press actually sees its own users, favourites and purchases, that the sex, keyword, user, flag and date filters narrow the lists, or that one press cannot see another's users. Nothing shows that withdrawals are capped by the real balance, or that the dashboard reports the same balances. These tests should cover that behaviour with real data.

Today P12_UserListsAndAKeywordMatchingNobody signs up a fresh press. It asserts "共 0 条" on UserList with sex=1, and on UserCollectList and UserWordBuyList with a random "nobody-" keyword. A list that ignored every filter, or one that leaked rows from other presses, would still pass as long as the database was empty. P13_WithdrawalsNeedABoundWeChatAndABalance only reaches the first guard in ShareWithdraw_Action and PutWithdraw_Action. Despite its name, no balance is ever involved.

Users reach a press through its WeChat account and buy on the front site, so I can't drive that flow from the test client. I'll seed rows directly with site.Sql. I need the press's own Id for that, so I'll add a small PressId(name) helper that reads it from press_user by UserName. With that I can insert a web_user with nickname 小明 and Sex 1, a web_usercollection row, and a paid web_userwordbuy row at a fixed PayTime, all tagged with that PressId. Note that the user column really is spelled UerId. I'll set the user's OpenId to the press name so it is unique per run. I expect the collection keyword search to match on it, but I still need to confirm which fields that keyword actually searches.

For P12 I want each filter to cut both ways. sex=1 with keyword 小明 gives one row and sex=2 gives none. The purchase list with userid, flag=1 and stime/etime bracketing 2024-05-01 gives one row. stime=2024-05-02 gives none, so the start-date bound is checked against a purchase the day before. The nobody keywords stay but derive from the name. A second freshly signed-up press must see zero users, which pins down scoping by PressId.

For P13 I first keep the unbound guard on PutWithdraw_Action. Then I bind the account by writing PutOpenid and PutName, and set ShareRate 20 and SharePutRate 10. I add three purchases: 100 paid on the press's own documents, 100 paid as distributor via FenxiaoId, and 70 unpaid (Flag 0). The unpaid row must not count. The expected caps follow: own-sales withdrawal tops out at 100 and share withdrawal at 20. An amount of 0 must give "金额错误" and 100.5 must exceed the cap. After withdrawing 30, the cap must fall to 70, which proves pending requests reduce the balance. On the share side, 21 is refused and 10 succeeds. The history row must then show amount 10, rate 10, fee 1, net 9 and 待处理. Finally, the Main dashboard must report the same 10 and 70. Decimal columns may render as "70" or "70.00", so those checks use regexes that allow optional trailing zeros.

The test helper now writes to the database while the site holds its own connection to the same SQLite file. The Sql helper opens its connection with default journalling. I'll add Journal Mode=WAL to its connection string so the test's writes and the site's reads probably don't trip over each other's locks.

The fixed values only hold if each press is fresh. Every figure comes from rows tied to a newly created press id, so leftover data from earlier runs cannot shift the counts or balances. The only exception is the user list in the second press, which relies on that press having no web_user rows, and a new sign-up guarantees that.